The local variable holding the DTD file that the index.xml writer copies is named `writtenddFile`, which reads like a typo and hides what it holds. It should carry a clear name that matches the surrounding comments about the DTD. Behaviour must not change.

In the method that writes index.xml, the result of WriteDTDFile(pDirectory) goes into a local called `writtenddFile`. Its Name is then passed as the system identifier to writer.WriteDocType("DataSet", null, ..., null). The comments around both uses talk about "the DTD", but the identifier's doubled "d" looks like a slip, so a reader has to stop and work out what it refers to. Renaming it to `writtenDtdFile` lines the code up with those comments and follows the usual PascalCase handling of the acronym.

This is a pure rename inside one method. The declaration and its one use in WriteDocType are the only places the name appears, so nothing else has to change and the serialized output stays the same. I keep the `var` declaration and the call order (DTD first, then the doctype ahead of the first element) as they are. No new test is needed. Any existing test that checks the DOCTYPE system identifier in index.xml should still pass unchanged.